In BattleGround, the local label for the accelerate button is named with the truncated abbreviation `labelAcce`, and this happens in two places. It should read clearly, in line with the cleanup of unclear local names elsewhere in the client. Behaviour must stay exactly the same.

BattleGround fetches the UILabel under m_pobjAccelerateButton in two places. One is just after LoadScene() during setup, and the other is at the end of the routine that cycles m_iAcceleration back to 1. Both store the label in a local called `labelAcce`, set its text to m_iAcceleration followed by "x", and then set Time.timeScale to m_iAcceleration. The name is a clipped abbreviation that tells a reader little. The same cleanup is going into PayCenter (`llanguage`) and GameServerLogin (`m_Origin` on a local), so this class should match.

I'll rename the local to `labelAcceleration` in both spots. I'm not pulling the two copies into a shared helper, because that would change structure, and this pass only renames. Each variable is local to its block, so nothing outside the method can reference it and there are no other edits to make. A test would only need to confirm that the label still shows the multiplier plus "x" and that Time.timeScale follows m_iAcceleration at startup and after toggling.